A user who belongs to more than one user group with a default account structure cannot log on, even with the correct password, because their lookup returns one row per group. Such users should be able to log on, and a wrong password should still be rejected.

The logon query joins CIMSUser with its group mapping and filters on the upper-cased, trimmed user ID. Password validation only runs when userTable.Rows.Count == 1. A user linked to a second group that has a default account structure gets a second, identical row, so the check is skipped and the logon fails whatever password is given. The rows differ only by group and all carry the same password, so I will relax the condition to Rows.Count > 0 and validate against the first row. I do not want to deduplicate in the SQL, because that would mean reworking the join for no gain.

The test in this file should add 'admin' to the USERS group through CIMSUserToUserGroup. It should then check that a wrong password is still rejected and the right one ("secret") now authenticates. The mapping row must be removed in a finally block so other tests see the original data.